Several of our test classes each carry their own private one-line helper that reads the string shown by a UI Text at a scene path. The copies differ slightly: one is internal, one relies on a UI using directive, and one goes through the host's Commands. Every new test class ends up pasting yet another copy. I want a single shared way to read a label's text, used by all the test classes, so that assertions on HUD, menu and button labels read the same everywhere. Test behaviour must not change.

Right now this test class defines its own internal static Text(path), which looks up the object with Commands.At, takes its UnityEngine.UI.Text component and returns its text. The asserts depend on it for the score label under Hud + "AdditionalUI/ScoreText", the ammo counts on btnEnergy and btnExplosive, the special-ability counters on btnSpecial1 and btnSpecial2, and the " - " shown once the laser runs dry. The other test classes have private copies of the same expression. One of them calls GetComponent<Text>() through a using directive, and the multiplayer class goes through Host.Commands.At.

The problem is only duplication. Nothing is broken, but four near-identical helpers can drift apart, and a reader of any single test has to check which variant it is calling. The shared Run class already holds what the tests use everywhere, including Do, Screens, Errors, Until and Start, so reading a label's text fits there. I plan to add a public static Text(string path) next to Errors, built on Commands.At with the fully qualified UnityEngine.UI.Text. That way it does not need a using directive in Run's file.

The other obvious choice is to keep this class's internal helper and have the other classes call it through the class name, the way the wave tests already call PlayTests.Enemies() and PlayTests.Do. I'm not doing that. It ties unrelated test classes to the play tests for a UI utility that has nothing to do with them. Run is the neutral place every test already reaches. Since this helper was internal, something outside this class may still call it. The further files changing with this one probably cover that, but I'll search for any leftover bare Text( calls before I'm done.

The edge case that needs a real look is the multiplayer tests. Their copy used Host.Commands.At, and Run.Text will use Commands.At. Those lobby asserts, such as the FragLimitField text and the ": 1" / ": 2" player count polled inside Run.Until, are only unchanged if Commands and Host.Commands resolve the same scene in that setup. I'll confirm that before replacing the calls, and keep a host-specific variant if they don't. The lookup itself behaves the same as before: a missing path or a missing Text component still fails the same way it did through the old private helpers. That matters for asserts like ErrorImage-adjacent checks, where a wrong path should fail loudly.

The other changes follow from that. Every test class drops its private Text and switches each call to Run.Text. The class that imported UnityEngine.UI only for GetComponent<Text>() may no longer need that using; I'll leave it unless it is clearly unused. The expected strings stay exactly as they are: "200", "16", "18", " - ", "1", "-", "500", "2000", "1300/5000", "3", "2", "20", "5", ": 1" and ": 2". This is a rename of the call site, not a change in what is being checked.

There is no new behaviour to test beyond the suite itself. The existing assertions are the check: they go through Run.Text and must pass with the same values, and the Assert.Empty(Run.Errors()) lines keep guarding the logs. I'll pay most attention to the multiplayer lobby test and its Until poll, because it is the one whose lookup source could actually shift.